The accounting tool names the same files with different letter casing in different places: "winreq.ini", "Accounting.Dat" and "accounting.dat". Where file names are case-sensitive, it can miss the printer settings file or the decrypted accounting data, and it can leave the decrypted temporary copy behind because the delete targets a differently cased name. Every reference should use one spelling, WinReq.ini and Accounting.dat, so loading, importing and cleanup find the right files. The Active Directory user lookup should also start its search from the default directory entry instead of being built from an empty string.

When the form loads, it picks either IPSPrint.ini or "winreq.ini" under sIPSprint. It then decrypts sIPSprint + "Accounting.Dat" into tmpDir and opens tmpDir + "\\accounting.dat". The import path decrypts ImportFile and reads the same lower-case name, and both paths delete "\\accounting.dat" when they finish. On Windows the casing never mattered. On a case-sensitive file system, each of these spellings is a separate file. The reader can fail to open the decrypted output, and the cleanup check can miss the plain-text temporary file.

I'm settling on WinReq.ini and Accounting.dat, because the accounting data elsewhere in the project is described as the printer's Accounting.dat. I'll fix each literal where it appears instead of lowercasing paths at runtime, since lowercasing would break the names that are already correct. I still need to confirm that DecryptFile writes its output as Accounting.dat. If it derives the name some other way, the reader and the File.Exists/File.Delete pair will still disagree with it. The tmpDir paths also mix "/ips_tmp" with a backslash before the file name. That needs a separate look, but I'm keeping this change to casing.

In LoadADSIDetails, the searcher is currently built with the string constructor and an empty string, which sets an empty filter and leaves the search root to default resolution. Passing a new DirectoryEntry makes the default root explicit and leaves the filter at its default. The method probably sets the filter from Query afterwards, and I need to verify that so the empty filter isn't what was being relied on.

On Windows, existing installs behave the same. On a case-sensitive system, a file stored as "winreq.ini" would no longer be found, so the documented name has to be the one on disk. Tests should cover three things: a non-IPSPrint load reads WinReq.ini, both the load and import paths read the decrypted Accounting.dat and then delete it from tmpDir, and LoadADSIDetails builds its searcher without throwing before it queries.